The SLAC analyzer component cannot be built or used today. It refers to shape strategies, result quality values and result states that the shared service types probably do not define. It also offers no way to create an analyzer for an analysis flow with its sample pipeline connected, so samples never reach the status tracker. The analyzer needs to compile against the current shared enums. It should be constructible from a flow, with its observers and monitors chained in the right order and an initial state set. Until then, SLAC measurements cannot be evaluated at all.

Right now the analyzer declares its parts: a slope observer, a min and a max `ShapeMonitor`, a `NoiseMonitor`, a list of non-fired placeholder results, an `AnalysisStatusTracker` and a current state. Nothing creates them or connects them. There is no constructor that takes the `Flow`, so `_firstComponent` is never assigned and no `TransmitSample` handlers are hooked up. The sub-state that turns the monitors on sets `ShapeStrategy.BelowMinimum` and `BelowMaximum` on them. The result builders use `EvaluatedResultQuality.Calculate` and `ResultState.NotFired`. Those member names most likely do not exist in the shared General types the rest of the service uses. The sibling Celox files are being moved onto the shared names as well, for example `EvaluatedResultQuality.Undefined`, `EvaluationType.StartToEnd` and the `ErrorCode` values.

I'll add a constructor that takes the flow and builds the whole pipeline in one place. It stores `_flow` and creates the `SlacSlopeObserver` over that flow, the two shape monitors, the noise monitor and an empty `_nonFiredResults` list. It creates the `StatusTracker` with this analyzer as owner and initializes and activates it. The chain runs slope observer, min shape, max shape, noise, then tracker, each linked through `TransmitSample` to the next `SampleArrived`. `_firstComponent` is the slope observer, and the starting state is `MeasuringSlopeState`. I could let each sub-state wire its own components on entry. I'd rather keep the wiring fixed and let the sub-states only switch components on and off, because the existing sub-state code already assumes the monitors exist and just sets strategies and calls `InitializeComponent`. Rewiring on every state change would also risk adding the same handler twice.

For the enum members, I'll use what the shared types offer. The min monitor gets `SmallerThan`, the max monitor gets `BiggerThan`, and fired and placeholder results get `EvaluatedResultQuality.Undefined`. The three non-fired placeholders get `ResultState.NoCalculation`. The ordering comment stays correct, since strategies are still set before `InitializeComponent`. The `QualityState`, `Algorithms` and `Gates` usings are no longer needed, so I'll drop them.

There are some edge cases to watch. The tracker is activated in the constructor, but the monitors are only initialized later by a sub-state. Early samples therefore pass through inactive monitors to the tracker. That works only if an inactive component still forwards what it receives, which I need to confirm in the component base class. The placeholders keep `BeginIndex` and `EndIndex` at -1, and their `DisplayPosition` is still computed from the entry just added. The measuring state elsewhere filters channel 0 results by quality when it decides whether to abort. Moving the quality here to `Undefined` interacts with that filter, so that check still needs a look.

Other places probably need the same attention. Anything that creates a `SlacAnalyzer` must now pass a `Flow`. Any code that compares against `NotFired` or `Calculate` for SLAC results would silently stop matching, so I'll search for those names across the SLAC application.

A test should build an analyzer from a flow and push one sample into the first component. It should confirm the sample reaches the status tracker after passing all three monitors, and that the starting state is `MeasuringSlopeState`. It should also check that after the monitoring sub-state starts, the min monitor reports `SmallerThan` and the max monitor `BiggerThan`. Finally, the three non-fired placeholders should each carry `Undefined` quality, `NoCalculation` state, indices of -1 and a display name taken from their evaluation type.